Instance DB detection in the library type dependency collection no longer compiles or resolves reliably. The bare `ProgrammingLanguage` name is now ambiguous or points at the wrong enum. Instance DBs of a block must still always count as dependents so that library type handling stays correct.

Right now the dependency collection checks whether a cross-reference entry's block, from `GetBlockBL()`, has `Language == ProgrammingLanguage.DB`. If so, it treats the entry as an instance DB and adds it to `dependentCoreObjects` unless it is already there. The bare `ProgrammingLanguage` depends on whichever using directives are in scope. Other files in this change probably bring in a second type with that name, so the reference becomes ambiguous or binds to the wrong enum. The comparison against the `Language` property then either fails to compile or compares the wrong types.

I fully qualify the name as `Siemens.Welrator.Lang.BlockHandling.DOLExternal.ProgrammingLanguage.DB`. That matches the type `Language` probably returns and leaves the other usings alone. A using alias would also work, but that touches the whole file for a single use. The null-conditional behaviour stays the same: a null block yields false. A test should check that an instance DB entry is still added exactly once.